The TableMatchOutputRule code spells out full namespaces at every use: NPOI.SS.UserModel.ISheet and IRow in method signatures, and CalraZo.Core.Providers.FieldReadHelper and MatchHelper in the cell-text helper. This makes the signatures long and hard to scan, and it does not match the usual style of importing namespaces once at the top. I want this file, and the similar spots in the task, replace-provider and ledger code, to use short type names with the namespaces imported. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the two ReadValues overloads, MatchData and MatchValues in TableMatchOutputRule all write NPOI.SS.UserModel.ISheet or NPOI.SS.UserModel.IRow in full. Inside MatchValues, the local static Text helper calls Core.Providers.FieldReadHelper.CellText and Core.Providers.MatchHelper.LetterToNumber through partly qualified paths. The matched-row variable is also declared as a fully qualified nullable IRow. None of this is wrong. It is just noisy, and the second ReadValues signature has to wrap across two lines partly because of it.

The fix is to add using directives for NPOI.SS.UserModel and CalraZo.Core.Providers next to the existing ones, then drop the prefixes. The file already aliases Path to CalraZo.Utils.File.Path to avoid a clash, so I should check the new imports don't bring in a competing name. NPOI.SS.UserModel has many types, and I probably want to confirm nothing in it collides with names this file uses unqualified, such as Path or anything from CalraZo.Utils.File. If the build shows ambiguity, an alias in the style of the Path one is the fallback. A wider import is not. Inside Text, the bare FieldReadHelper and MatchHelper have to resolve to the Providers types. The namespace is CalraZo.Core.Rules.ContentMatchRules, so parent-namespace lookup would already reach CalraZo.Core, but the explicit using makes it clearer.

I'm choosing plain imports over per-type aliases because the other files in this cleanup do the same. DataAnalysisTask imports the rule namespaces so its switch over SplitOutputColumnRule, OuputOrgColumnRule and the rest reads cleanly. ExactNumberChangeColReplaceProvider imports CalraZo.Core and its Providers namespace for MatchHelper and NumberChangeMode. The ledger file imports System.Globalization for NumberStyles and CultureInfo, plus CalraZo.Core for ValueLocation. In that file some classes live in Ledger.* namespaces outside CalraZo.Core, so adding the CalraZo.Core using probably matters there for ValueLocation to resolve. I should check each new short name resolves to the same type it did before.

Nothing about logic changes. The loop bounds stay as they are, for example Math.Max(OrgStartRow - 1, 0) and Math.Max(TargetStartRow - 1, 0). So do the empty-key guard in MatchValues, the Trim on cell text, and the zip of OutputColumns with MatchValues in MatchData. Parameter names, order, nullability and the default values on matchSheet and compareFields stay identical too, so callers bind the same way. One thing to keep in mind is that the nullable annotations (ISheet?, IRow?) must stay on the same parameters and locals.

A successful build is the real test here. For behaviour, the existing tests that read a source sheet against a match sheet should still produce the same rows. One case should have a key found in the target, and another should have an empty or missing key where matched stays null. The column-title fallback in CreateFieldListWithTitles should still use the match header row for MatchOuputColumnRule and headerRow otherwise.